ChartPoint has several accessors that return the same data under different names. The bar position comes back through getNo(), GetBarIndex() and getPosition(), and the price comes back through GetPrice() and getVal(). Callers in the zone, pattern and drawing code use them interchangeably, so a reader cannot tell whether they differ, and every new caller has to pick one. I want a single way to read a point's bar position and a single way to read its value, with every caller using it. The zone search, filtering and drawing must give exactly the same results as before.

In this file, ChartPoint is read through GetBarIndex() and GetPrice() throughout. The zone builder merges the bottom and top lists, orders them by GetBarIndex(), and groups by the same key so that the first point for a bar wins. It then grows each candidate zone by comparing GetPrice() against the running average of the points taken so far. While doing so it tracks the lowest and highest prices seen outside the band, in val and val2. The filter step starts at GetBarIndex() + 1 and compares the series value with GetPrice() in all three DataMode branches. It stops when it reaches the next control point's GetBarIndex(), and it counts response time from the point's bar on both sides. The drawing code reads GetPrice() for the vertical position and GetBarIndex() for the horizontal one.

The problem sits in ChartPoint. getNo() and GetBarIndex() both return position, and GetPrice() returns value, yet getPosition() and getVal() appear to expose the same fields. So there are three names for one int and two for one double. The pattern code sorts with getNo(), the zone group averages with GetPrice(), and this file uses the other pair. Nothing in the names says they are the same thing. I will remove the duplicates and keep getPosition() and getVal() as the only accessors.

I could keep the old names as thin wrappers, or mark them obsolete, so callers could migrate gradually. That leaves the ambiguity in place, though, and the set of callers is small enough to convert in one go. Removing the methods outright also lets the compiler find every remaining use. For the same reason, the zone group's GetAverage() switches to getVal(), and the pattern code's ordering, grouping and MinLength check switch to getPosition().

Behaviour should not change, but I need to confirm two things about ChartPoint. First, getPosition() must return the same int field. The GroupBy in the merge step is typed as IGrouping<int, ChartPoint>, and the bar arithmetic (+1, -1, the num7 sum) relies on an int. Second, getVal() must return value itself and not some scaled or derived quantity. The Yield and Spread branches compare it against LogScale.ToScale and RelativeScale.ToScale output, and the drawing code feeds it to FromScale, so it has to stay in scaled units exactly as GetPrice() did. Clone() copies the point before SetIsTop and SetHasPriceAction are applied, and it does not depend on these accessors. The tie-break by the first point per bar is also unaffected.

Other files probably call the removed methods too, and since they are deleted, the build will show which ones. Each of those needs the same mechanical rename. This sits alongside other accessor-style cleanups in the project, such as setter methods being turned into settable properties on the chart options and strip colour, but those are independent of the ChartPoint rename.

A test should pin down that the output is identical. Build zones from a fixed set of tops and bottoms, including a bar that is both a top and a bottom, and check the zone membership, IsTop, and HasPriceAction flags. Run the filter with a known series and check which points it rejects, including the cases where the scan hits the next control point's bar and where num7 exceeds responseTime. A check on GetAverage() and on the pattern ordering with duplicate bars would cover the other converted callers.